Some local names in the view models no longer say what they hold. The serialized current user is called `responseJson` even though it is not an API response. The device-update payload is called `otp` even though it only carries the device name. The file-manager helpers take a `folderPath` parameter that is really a folder enum. Rename them so the code reads honestly, without changing behavior.

When premium status is cleared, the view model serializes `AppInstance.Essentials.CurrentUser` into a variable named `responseJson` and saves it as User.json. Nothing in that path comes from a response, so I'll call it `userJson`. In the device-update step after a successful call, the `UserInfo` carrying only `DeviceName` is named `otp`, probably copied from an earlier OTP request. That name invites confusion with the one-time-password flow right next to it, so `deviceInfo` fits better. Alongside this, the `SaveFile`/`OpenFile`/`DeleteFile` family and `GetFolder` take a `FolderEmum` named `folderPath`. That suggests a string path, but `GetFolder` is what resolves the actual path, so the parameter becomes `folderType`.

These are pure renames. The values, URLs, token use and control flow stay identical. The one risk is named arguments: any caller writing `folderPath:` would break when the parameter is renamed. I need to search the project for that before finishing. A build plus the existing save and device-update paths is enough to verify. No new test is needed beyond confirming User.json still writes with the same content.